The template dialog's help label hard-codes its own copy of the supported template fields ({{ADDRESS}}, {{CITY}} and so on up to {{WELLS}}). Nothing ties that copy to the fields the report filler actually replaces, so the two can drift apart and the dialog would advertise the wrong fields to people writing templates. The help text should always match the real field set. While in this code, the redundant casts and single-use temporaries should be tidied away, with no visible change in behaviour.

Today the help label in the template dialog builds its text from a literal string listing every token. It then replaces single spaces with double spaces so the tokens spread out in the 250-pixel-wide label. The report code, meanwhile, has its own chain of Replace calls over the template text for the same tokens. Those are two independent lists. Adding a field to the filler without touching the dialog, or the other way round, would leave users with misleading help. The toolbar helper also casts the result of Icons.Get to Image, which is probably already its return type. The custom-template lookup stores the result of Directory.GetFiles(...).FirstOrDefault() in a local only to return it.

I want the label to read the token list from the Reports side, next to the Replace chain, through Reports.Tokens. I need to check that it exists there and create it if it does not. It must stay a single space-separated string so the existing double-spacing Replace still gives the same layout. Deriving the list by parsing the Replace chain would be clever but fragile, so a plain list kept beside that chain is simpler. The other changes only remove noise: drop the Image cast and return the lookup expression directly. Its behaviour stays the same, including the null result when no ".htm*" file matches and picking the first of "x.htm" and "x.html".

A test should check that every token in the shared list is actually substituted when a template containing all of them is filled. It should also check that the label text ends with that list with its spaces doubled, so the visible help cannot silently diverge again.